Several spots in the code carry redundant explicit casts, such as float casts on values that are already floats or that C# promotes implicitly, and bool casts on Unity objects. They clutter the math and hide intent. Remove them without changing behaviour.

In OnAttractionBehaviour the happiness modifier lerps from deltaHappiness toward -1f / (float)(5 * 60). The numerator is already a float literal, so the int product 5 * 60 is promoted to float anyway. The cast adds noise and no meaning. The same pattern shows up elsewhere: dividing a float length by an int count, dividing worldPosition by labels.Count, adding a float to stationLength, and a (bool) cast on a window in an if condition. I am cleaning them together for consistency.

I keep the expression otherwise intact. The 5 * 60 grouping stays in parentheses, and the -1f literal stays. The risk is an operand turning out to be an integer, which would make the result integer division. In this case -1f guarantees float division. At the other sites I should check that each left operand is still float or Vector3. For the window check I should confirm that Unity's implicit bool operator applies. Behaviour should not change, so existing happiness-decay behaviour should hold as before.